After InitJob, the first command sent to the UHF head over IO-Link can come back with the wrong reply or go unanswered. The reset frames that InitJob sends leave their confirmations pending, and the toggle state from before the reset carries over. InitJob should leave the controller in a clean state, so that the next command, which 004's Controller.Open sends right after it, gets its own reply.

Right now InitJob zeroes DataOUT_Buffer. Then, under lock_DataOUT, it writes an RP frame (RP in both the first and last control byte) and then a zeroed frame through IOL_Session_obj.Write_ProcessData. Nothing waits for either write to be confirmed. The next call that waits for a confirmation can probably pick up one of those two, treat it as its own reply, and stay one step out of phase. A second problem is Toggle_IN_bln. It keeps whatever value it had before the reset, but the zeroed frames have already sent TI as 0. The next slice may therefore send the same TI value again, and the head would not see it as new.

My fix is to call WaitForConf after each of the two writes, inside the same lock, so both are used up before any other call can interleave. I also set Toggle_IN_bln to false right after the buffer is zeroed. I prefer this to draining stale confirmations at the start of the next call, because a late confirmation could still slip past a drain. One edge case needs a look: the second write only happens when the session is not null, but WaitForConf would now run even when it is null. I need to check that WaitForConf returns or fails cleanly in that case. Tests should open the head the way Controller.Open does (SetPort, then InitJob) and then check that the first command gets the right data. Calling InitJob twice in a row should give the same result.